Closing the upgrade UI while an upgrade is in progress can exit before the worker thread has finished, or leave the window frozen and unresponsive during the wait. The exit path should wait until the worker is truly finished, and the UI should keep handling its messages while it waits.

CleanupBeforeExit calls StopUpgrade, then spins while _upgradeThread.ThreadState equals ThreadState.Running. That test is too narrow. A worker that is sleeping, blocked on a lock, waiting on I/O, or in a composite state such as Background | WaitSleepJoin does not report Running. The loop then ends early, and we go on to Dispose while the worker may still be touching _dbUpgrade. IsAlive is the right test, because it stays true until the thread has actually terminated. A second problem: the UI thread sleeps in a tight loop without pumping messages. If the worker marshals anything back to the UI thread, such as progress updates or Invoke calls, it can deadlock. The window also appears hung.

I pump with Application.DoEvents on each iteration before sleeping. I am not using Join, because it would block the message pump in the same way. Re-entrancy through DoEvents is a risk, since a second close could re-enter this path. That still needs a look, although the flag is set first. A test should start an upgrade and have the worker block or Invoke to the UI. It should close the window and check that cleanup returns only after the thread ends, with no deadlock.